The "Export to a database" command copies a single note, yet it appears in the folder context menu, where it makes little sense and suggests that a whole folder can be exported that way. The note context menu already offers the command, but as a separate, unnamed menu item built inline rather than the form's own export-to-database item. The command should appear only in the note context menu, and that entry should be the form's named item, so that state and tests can refer to it.

Right now `folder_cm` receives `exportToADBToolStripMenuItem` in its item list, between `extractAllToFolderToolStripMenuItem` and `importFromDBToolStripMenuItem`. `tNote_cm` builds its own anonymous `ToolStripMenuItem` with the text "Export to a database..." and wires it to the same `exportToADBToolStripMenuItem_Click` handler. Because the export copies one note, the folder entry is in the wrong menu, and the note entry is a duplicate that nothing else in the form can reach by name.

I plan to drop the field from the folder menu and put the field itself into `tNote_cm` in place of the inline item, keeping its position after "E&xport to a file..." and before `toolStripMenuItem5`. A ToolStripItem can belong to only one owner, so keeping the field in both lists is not an option. Leaving the anonymous item as it is would fix the folder menu but would still leave two objects for one command. Reusing the field gives the note menu one item that code can enable, disable or look up. "Import from DB" stays in the folder menu, since importing into a folder is still meaningful there.

What still needs a look: whether `folder_cm_Opening` or other code sets the visibility or enabled state of `exportToADBToolStripMenuItem` on the assumption that it sits in the folder menu, and whether the field's text, image and handler match what the inline item offered. A test should select a note and assert that the field's `Owner` is `tNote_cm`, which also shows that it is no longer in `folder_cm`.